The test helpers copy the same four lines in two places to set up a culture the way the start screen does: myUICult, the thread's UI and formatting cultures, and myRM. One copy is in the test database module that opens the main window, the other in the database dialog tests. I want one shared helper so the two setups cannot drift apart.

Today the function in TestDatabase that opens frmMain sets TransSim.Globals.myUICult, both thread cultures and a new ResourceManager for "TransSim.Resources" inline, right after it points XDG_DATA_HOME at the fresh database copy. DatabaseDialogTests.OpenDialog repeats those same four statements before it builds frmDatabase. If the start screen's setup ever changes, one copy could be updated and the other left behind, and the dialog tests would then run under a setup that differs from the main window's. I will pull the four statements into a public UseCulture(culture) in the TestDatabase module and call it from both places. It needs to be public because the dialog tests reach into the module, as they already do with UseFreshCopy.

The order of statements stays the same: the database copy and XDG_DATA_HOME come first, then the culture, then the form. It does not matter whether myRM is built before or after the thread cultures are set, since a ResourceManager reads the UI culture when a string is looked up, but the helper keeps that sequence. This is a refactor, so no new test is needed. The existing main-window and dialog tests should pass unchanged under each culture they use, and that is what shows the setup still matches. In the same pass I am also moving the duplicated grid ListChanged condition into a shared NewRowWrittenOrMoved in Globals.